When a project with the suggested name already exists in the chosen folder, the save dialog still offers that same name instead of a free one such as "name (2)". It should suggest an unused name so that users do not run into the existing project.

The name suggestion in SaveProjectViewModel starts from Name and tries "{name} ({index})" with index counting up from 2. It stops at the first candidate for which System.IO.File.Exists on Path.Combine(Path, testName) is false. Saved projects carry the ".projx" extension, but the candidate is checked without it. So the check never finds the project file, and the loop keeps the original name. The fix is to add ".projx" to the path being checked, which keeps the loop as it is. Whether other places build project file names the same way still needs a look.

The test for an existing project already places a file in _folder and checks it is not overwritten. There I create a SaveProjectViewModel with a TestPaths instance, set Name to "a.test 01_02_2024" and Path to _folder, and call RequestClosePreloader, which probably runs the suggestion. I then assert that Name becomes "a.test 01_02_2024 (2)". This probably relies on the taken file being "a.test 01_02_2024.projx" in that folder.